The partial-class files of UctlRecordDataList carry bare numeric suffixes such as .2, .3 and .5. This comment refers to the built copies by those numbers, which tell a reader nothing about what each file holds. The files are now named for their contents, so the cross-references need to use those names. Otherwise readers cannot find the built copies.

This comment heads a moved, unbuilt file. It says that UpdateMediaList and GetFTPRecordInfoTask live in ".2", that UpdateFTPMediaList and GetAllMediaList live in ".3", and that the built OnStartUpdateList copy is "UctlRecordDataList.3". Those numbered partial files are being given descriptive names. Going by the sibling comments, .2 becomes ListsAndActions and .5 becomes FolderSizeAndPaging. Here the two I refer to become MediaList and FtpMediaList, so the old numbers would point at nothing.

I'm only rewording the comment. The code stays as it is, and so does its exclusion from the build. I'm keeping the short-suffix style of the existing mapping rather than writing out full file names, so the four-way mapping stays readable. The closing sentence gets the full name UctlRecordDataList.FtpMediaList, since it names a specific file. The other moved files' comments are updated in the same sweep, and any remaining reference to a numbered suffix elsewhere in the project still needs a search. There is nothing to test beyond a build that confirms the excluded files stay excluded.